Each editor names the handle for dragging a whole object differently (OnObj here, and elsewhere Move, OnObject, Inside or StraightLine), and the resize handles are named inconsistently too. This makes shared code like snapping, moving and mouse-up handling hard to follow and easy to break when one editor's enum changes. Please move this note editor onto the one shared handle vocabulary, so that a body drag is recognised the same way everywhere. Moving, grid snapping and resizing must behave exactly as they do today.

In this file the "dragging the object body" state is checked as TypeOfHandle.OnObj in three places. The move branch adds m_ptPreview to pt and ignores a pointer outside the control, so the object stays where the last valid move left it. The position update shifts rcOld by the offsets. The mouse-up path treats any handle other than OnObj as a resize and indexes m_listOriginalNote in parallel with the selected notes. The snapping check is subtler. It casts the handle to int and snaps only when the value falls between OnObj and SE inclusive, and only when Alt is not held. So it depends on enum order, not on names.

The shared enum calls the body-drag handle All, and other editors are switching their Move, OnObject, Inside and StraightLine checks to it. I'll make the same substitution here instead of keeping a local alias, because an alias would bring back the confusion this work is meant to remove. For the range check I'll keep the integer comparison with All as the lower bound. That only stays correct if All sits before the resize handles and SE still closes the range that should snap. I still need to confirm this against the enum. A handle wrongly placed inside or outside the range would quietly gain or lose snapping.

Tests should check a few things. A body drag snaps with a grid size of 10 and origin 3 as the comment describes. Holding Alt turns snapping off. A corner resize still snaps. A move whose pointer leaves the control bounds is ignored. Mouse-up after a move does not go down the resize path.